The settings read and write helpers build their SQL by calling a private helper that maps a `WhichSettingsTable` value to a table name, but that helper always returns `[settings]`. This indirection suggests per-table behaviour that does not exist and obscures what the queries actually hit. The wanted outcome is that the read and upsert queries clearly name the settings table, with the misleading mapping gone.

Right now the read method and the upsert method each interpolate `TableName(table)` into their command text. `TableName` ignores its argument and returns the literal `[settings]`, so every caller ends up against the same table whatever `WhichSettingsTable` value it passes. The interpolation makes the SQL look dynamic when it is not, and it keeps a helper around only to return a constant. I'll write `[settings]` directly in both the SELECT and the UPDATE/INSERT strings, make them plain strings instead of interpolated ones, and delete `TableName`. I considered making `TableName` actually switch on the enum. But no other table name appears anywhere in the code I'm touching, so that would mean inventing behaviour rather than stating what already happens.

The `table` parameters stay on both methods for now. Dropping them would change the public signatures, and callers elsewhere probably pass them, so that needs a look before any cleanup. Parameters, connection open/close handling and the `DBNull` substitution are untouched. A test should check that reading after writing a SettingID returns the stored value, that a second write updates instead of inserting a duplicate, and that passing different `WhichSettingsTable` values still resolves to the same row.